The local list in FindAvailableEventByType is misspelled as "unassiged_events", and it is not the only typo in the codebase. I want it spelled correctly so the code reads cleanly and the name can be found by search. Its behaviour must stay exactly the same.

FindAvailableEventByType builds a local list named unassiged_events. It walks m_eventables and adds each entry whose EventType matches the requested NeedState and whose IsPoolFull() returns false. Then it returns that list. The name has a dropped letter, so it reads oddly, and a search for "unassigned" does not find it.

The variable is local, so renaming it to unassigned_events touches only its declaration, the Add call and the return. No callers or serialized fields depend on it. The filtering and the comment about reading only the latest FREE snapshot stay as they are. This is part of a wider typo and naming cleanup: TickThristFill becomes TickThirstFill in NeedManager, targetPostition becomes targetPosition in LookAt and Bubble, and a few vaguely named locals are renamed. No test needs to pin anything new. The check is that the project still compiles and the lookup returns the same entries as before.